Comments and region labels across the pages still carry internal ticket references such as "UB_5088" and "OPR-105". They mean nothing to someone reading the code now and clutter it. The references should go and the descriptive wording should stay, with no change in behaviour.

In this page the region markers around the status dropdown setup and the DeleteStatusSucceess unsubscribe are labelled "UB_5088 - Status Dropdown" and "OPR-105 Delete Status". The ticket prefixes give a reader nothing useful, and the surrounding text already says what each region holds. I am rewording the labels to "Status Dropdown" and "Delete Status" and leaving the code inside them as it is. Region directives only affect editor folding, so renaming them cannot change what the page does, including the Split on fscompletedstatus and the picker items it adds.

The same cleanup applies to a sibling page. There the "#4674"-style comments are removed or trimmed down to their description, and trailing "//#4793" markers are dropped. I am not touching the misspelled key name, because that is an identifier and not a comment. No test is needed beyond a build that still compiles with the #region/#endregion pairs matched.